File > Save As... in the main window does nothing. The item is always greyed out and has no action behind it, so an opened or processed image cannot be written to disk. It should be enabled whenever an image is loaded and should save that image.

Today the Save As item is built without a click handler. UpdateMenus sets its Enabled to false unconditionally, even though it already computes hasImage from currentImage. The menu is a placeholder. I'm writing the save logic as a separate partial piece of MainForm, a menuFileSaveAs_Click method that reads currentImage. Here I only need to pass that handler into the MenuItem constructor and tie Enabled to hasImage, the same way a loaded image should gate it.

The handler dereferences currentImage without a null check, so the enable rule is what protects it. Any path that clears the image probably needs to run UpdateMenus again, and that still needs a look. The process items stay disabled for now. A test should pin down two things: Save As is disabled with no image and enabled after opening one, and clicking it reaches the save handler.